The static accessor on PMApplication that holds the player's accumulated statistics is called CarSpendingStats. Its type is GameStatsData, and it tracks far more than car spending: distance driven, levels played, sessions, collisions, coins collected, trailers parked, multiplayer wins and losses, and the matchmaking string. Anyone reading the code or writing a test is pointed the wrong way by the name. I want the accessor to be named for what it holds, consistently everywhere it is used, including the tests. Behaviour, saved data and test expectations should stay exactly as they are.

Today PMApplication exposes `public static GameStatsData CarSpendingStats { get; private set; }`. Init creates it, adds it to the `_saveables` list next to Preferences, StoreData and LevelsData, and bumps its SessionsNum after loading. The legacy-save import fills CoinsCollected, TrailersParked and StaticCarCollisions on it. The level model writes TotalDistanceDriven, LevelsPlayed, BoundariesHit, StaticCarCollisions, TrafficCollisions, RedTrafficLightFines, CoinsCollected, CarsParked and TrailersParked through it. Only a small part of that is about spending. CoinsSpentOnFines is one such counter, and even it is read through the same accessor in the tests.

The cause is a property name that no longer matches its type or contents. The type is already GameStatsData, so the plan is to rename the property to GameStats, matching the type. I'm choosing a straight rename over other options. Splitting out a separate spending-stats object would change the save layout and the `_saveables` set for no benefit. Adding a second alias property would leave two names for one object. Renaming the GameStatsData type itself isn't needed, because its name is already right.

This should not change persisted data. The saveables list keeps holding the same instance in the same position. The keys stored are probably defined inside GameStatsData, not by the PMApplication property name, but I'll check that ISaveable serialisation doesn't use reflection on the owning property name before relying on it. If it does, old saves would stop loading stats, and the save round-trip test would catch it. That test sets TotalDistanceDriven to 1234.5678, LevelsPlayed to 7 and MatchmakingString to "mm" and reads them back, so it is the one to watch. The legacy-save path should also still map coinsCount, parkedTrailersCount and carsCollideCount onto the same counters.

The edits are mechanical but wide. In this test file they cover the save/reload assertions and the check that Coins equals 500 plus TotalRewardCoinsCollected. They also cover the legacy import asserting 321 coins, 5 trailers and 9 static-car collisions, the sessions counter expected to be 2 after two runs, and the fresh-save check that TotalDistanceDriven is 0. Beyond this file, the level model, the award test that expects 20 CoinsSpentOnFines, the level-playing test that measures distance, and the multiplayer tests reading MultiplayerMatchesWon and MultiplayerMatchesLose all need the new name. Other files also reference the property, such as menus and multiplayer code, so I'll rely on the compiler to list every remaining use rather than trust a text search. Any use left behind will fail the build, which is the useful part of a rename in C#.

There are few edge cases, since nothing in the logic moves. The things to confirm are that no reflection, string-based lookup or serialized field name refers to "CarSpendingStats", and that no UI binding or analytics event uses the old name as a string. I'll grep the content and data folders for the literal as well as the code.

For tests, I'm not adding new assertions. The existing ones should pass with only the accessor renamed. They should still show round-trip persistence of distance, levels played and matchmaking string, the legacy import of collected coins, trailers and collisions, the session count incrementing once per Init, a fresh save starting at zero distance, and the multiplayer win and loss counters each moving by one. Unchanged expected values are the proof that this is purely a rename.